The document writer tracks inserted pictures with two separate counters that are always bumped together: one numbers each drawing, the other reports how many pictures were written. Keeping both invites drift. One count should both number the drawings and report the total.

Right now DocxWriter has a private `drawings` field alongside `PictureCount`. When an inline picture is appended, the code does `++drawings` to get `number` for the `wp:docPr`/`pic` ids, then separately increments `PictureCount`. The two move in lockstep, so `drawings` adds nothing except a chance that a future edit bumps one and not the other, leaving the reported count out of line with the numbers inside the document.

I'll drop `drawings` and take `number` from a pre-increment of `PictureCount`. The first picture still gets 1 and each later one the next integer, and the final count is unchanged. This only holds if `PictureCount` is touched nowhere else, for example reset between documents or bumped by another path; I still need to check that, since any such write would now change drawing ids. A test should write several pictures and assert that the ids run 1, 2, 3 and that `PictureCount` equals the number written.